When saving, removing or invalidating a replay from the replay info editor, any failure inside the replay database call (a lost connection, a database error and so on) silently kills the background work. The loading overlay never goes away, the replay list is not refreshed, and the user gets no explanation, so the editor looks frozen. I want every one of these actions to finish cleanly even when the database call fails. The loading indicator should be dismissed, the list refreshed where it normally is, and the failure reported to the user the same way an ordinary refusal is.

Each editing action in ReplayInfoEditor follows the same pattern. It grabs the current FieldValue, or just its ReplayId, starts a Task.Run, awaits a ReplayDatabase call, then calls ShowRefusal, refreshes the virtualizer through MissionControlPage.ReplaysPage.replays.UpdateVirtualizer and dismisses the loading overlay through the Dispatcher. The database calls are UpdateReplay in several places, RemoveReplay once and InvalidateReplay once. Their result is a string I call the refusal, and it probably means success when it is null or empty and carries a reason otherwise.

The trouble is that nothing guards the await. If any of those calls throws, the rest of the lambda is skipped. Nobody observes the task returned by Task.Run, so the exception just disappears: loading.Dismiss is never called, the list keeps stale state, and ShowRefusal never runs. From the user's side the overlay simply hangs. That is the whole bug, and it exists separately at every call site.

I want an exception to be treated exactly like a refusal. The refusal path already does everything needed: it tells the user something went wrong and then carries on with the refresh and the dismiss. So at each site I declare refused as a string, wrap only the await in a try, and on catch assign ex.Message. Everything after it stays as it is and always runs. For the remove action, the follow-up on the Dispatcher that dismisses loading and reacts to the result also runs unchanged and now receives the message.

I considered the alternatives. A try/finally around the whole body would guarantee the dismiss but still show the user nothing, and it would skip the refresh. Catching inside ReplayDatabase would change behaviour for every other caller of those methods, which I have not checked, so I keep the change local to this editor. A shared helper in the editor would cut the repetition, but the repeated blocks are short and keeping them inline keeps each action readable. The surrounding code already repeats itself in the same way, so the inline form fits.

There are a few edge cases. An exception message is never null, so a failure can never be mistaken for success, assuming ShowRefusal treats a non-empty string as a refusal, which I should confirm. The message may be technical, but that beats silence. Only the database await is guarded. If ShowRefusal, UpdateVirtualizer or the Dispatcher calls throw, the old problem would come back, though those are far less likely to fail. The InvalidateReplay site keeps its comment that only the id is sent and that unsaved local edits are not.

A test should swap in a ReplayDatabase that throws from UpdateReplay, RemoveReplay and InvalidateReplay in turn. For each action it should check three things: loading is dismissed, the exception's message reaches ShowRefusal or the remove handler, and the virtualizer refresh still happens where that path calls it. A matching test with a normal refusal string and with success should show those paths behave as before.